At the astral pool prompt, typing both rolls without the separating space (for example "420") crashes the program instead of being rejected. It should get the same "not between 1 and 6 or … 1 and 20" message as any bad roll, and ask again.

Right now the astral pool code passes input.IndexOf(' ') straight to Convert.ToByte. A line with no space gives -1, which throws before the range check runs. Text that is not a number, or a value above 255, also throws from Convert.ToByte. I am sending these through a shared reader in Roller that turns anything unparseable into 255. That value fails every roll check and matches no menu case. A line with no space sets roll1 to 255 directly, and roll2 reads from Substring(0), which is the whole line. I prefer this over try/catch around each prompt because every Convert.ToByte call in the menus, including the ethereal roll and the magic prompts, gets the same behaviour.

The astral pool test should cover this. After "7 1" it should feed "420" and then the valid "4 20". It should count the rejection message and require exactly two, because a Contains check would already pass after the first rejection. The final silver, 40-foot, Material Plane line shows the loop recovers. I still need to check that this test file imports System.Text.RegularExpressions for Regex.